The on-screen GUI scripts, including the menu button script's OnGUI, are cluttered with explicit float conversions on values that C# already converts on its own: screen sizes, literal button positions and texture sizes. These make simple layout code hard to read and edit. I want the same code without the redundant conversions, with button placement, scaling and behaviour staying exactly as they are.

Right now BOTONERAmenuu.OnGUI computes its scale factors as Screen.width over 480f and Screen.height over 800f, builds the GUI matrix, and places two image buttons at fixed positions 100,400 and 250,400, sized from botonP and botonQ. Every int operand is wrapped in a float conversion, even integer literals and texture widths and heights, which are ints. Dividing an int by a float literal already yields a float, and Rect's float parameters accept ints implicitly. So every one of these conversions is redundant, and removing them leaves the values and the generated arithmetic unchanged. Retry still loads nivelParaRetry and Quit still calls Application.Quit.

I want to avoid introducing any real integer division. The divisors stay float literals (480f, 800f), so nothing is truncated. The same cleanup goes into the sibling GUI scripts for consistency. In the sprite animation helper, two spots need care: the sums of num2 and colNumber and of num3 and rowNumber become int additions before the multiply by a float. That is harmless for realistic cell counts. There is little to unit-test. A quick visual check is enough: the buttons still sit in the same places at a couple of screen resolutions, and the sprite frames still step correctly.